Holding the on-screen fire button already counts up the weapons' fire timers, but the fire button's own touch-control object never gets the press it would get on a real device. Its press reaction, which logs "asdddd" and sets the player's firing state, never runs, so firing in the test scene does not match the game.

At present, scene setup makes the "ates_sag_buton" object, attaches an ates_sag_buton component, and drops the reference. The "fire" entry in oyun.butonlar has a tut callback. That callback only calls the timer methods on m9_a, m40_a and pompali_a. Nothing sends the button object the OnClickDown message a touch control would get. So whatever ates_sag_buton does on press probably never runs, most likely the "asdddd" log and raising FirstPersonController.lazim3. My fix is to keep the GameObject in a local ates_sag and, at the start of tut, call Motor.mesaj_gonder(ates_sag, "OnClickDown"). I prefer this to calling the component's method directly because it sends the message the way the engine would, and the component's handler stays as it is.

The pistol test should clear Debug.kayit before "hold fire" and then check that "asdddd" was logged, alongside the existing lazim3 > 0 check. I need to confirm that the message is sent again on every tick tut runs and that repeating it has no unwanted effect.